When VoiceWave.ini sets recordOnStartup=Y, the recorder window still opens idle, and the user has to press Record by hand. A licensed recorder with that setting should start recording as soon as it opens, so the user can dictate straight away.

openRecorder builds the RecorderForm and checks the licence. An unlicensed device sees the registration dialog, and Nothing comes back unless it gets registered there. A demo recorder gets " (demo)" added to its title. After that the form is returned idle, and nothing reads recordOnStartup. The fix is for openRecorder, after those steps, to check aIniFile.recordOnStartup against "Y" and call aTapeGUI.pressRecordButton(). Going through the same button path the user clicks keeps the status label and the recording state in step with a manual start, and putting the check after the licence check means an unregistered device never starts recording. The comparison is case-sensitive, and I should probably confirm that the ini reader keeps the value as written. The doc comment also needs a line about this.

The test writes a VoiceWave.ini with recordOnStartup=Y into a new app folder, opens the recorder, asserts that getStatusLabel.Text starts with "Recording", and then closes the form.